Fetching work item relations from TFS 2017 fails outright when any relation's URL ends in a non-numeric segment. One odd link should not break the whole lookup. Such relations should be skipped so the remaining related work items are still returned.

Inside the loop over relations, every relation whose Rel is neither "AttachedFile" nor "Hyperlink" gets its Url split on '/'. The last segment goes through Int32.Parse and the result is added to wis together with the "name" attribute. The comment already says this: a non-integer last segment throws, and the exception fails the whole call, not only that item. Relation types that point at something other than a numeric work item ID, or URLs with a trailing slash, would hit this. I'll switch to Int32.TryParse and add only when the parse succeeds, so bad entries drop out quietly.

I'm leaving the missing-"name" case as it is and updating the comment so it describes both behaviours accurately. An empty last segment from a trailing slash also fails TryParse, so it is skipped too. A test should give a mix of relations, one with a non-numeric URL tail, and check that the call succeeds and returns only the numeric ones with their names.